A print test is flaky because of test order. It edits the shared SEED(0) but leaves its error-send settings as an earlier test left them. When another test ran first and put SEED2-related codes there, the printed output changes. The test should give the same result in any order.

The test in PrintTests takes M.CommonClass.SEED(0), which is shared state. It sets a handful of FSet, BSet and MSet fields, writes the result back, and then prints to temp files. It sets BSet.ID and MtCtrSt.ScriptRun but never touches BSet.ErrSnd. So whatever an earlier test stored in ErrSnd, probably codes meant for SEED2, is still there and shows up in the printout. The expected output then depends on which tests ran before this one.

I could reset SEED as a whole in a setup method, but the test already builds its own fixture inline. The least intrusive fix is to also assign a fresh Common.ErrorSend to ErrSnd next to the other BSet assignments. I'll add a short comment saying why, so nobody removes it as redundant. Other fields that earlier tests may have changed could still leak through and probably need a look as well. The test should pin down that the output is the same whether or not another test has set ErrSnd first.